The NextStep tab-control bridging code has needless temporary variables that are assigned once and returned right away. Examples are `CreateTabControl`, `addObservers` and `GetNSTabViewItem`. They make short methods harder to read. Tidy these spots so the intent is obvious, with no change in behaviour.

Several small methods here create a local, assign it once and return it on the next line. `CreateTabControl` builds a `TabControl` into `tab` and returns it. `addObservers` stores `NSNotificationCenter.defaultCenter()` in a local that is used only once, for the `addObserver` call with `documentWindowChanged` and `NSWindowDidBecomeMainNotification`. `GetNSTabViewItem` declares `retValue` as null, copies `EqualItem` into it after the loop, and returns it. None of these locals is read anywhere else, so they are just noise. I'll return the expressions directly and call `defaultCenter()` inline. The explicit `NSTabViewItem` cast operator on `TabPage` in the companion file has the same pattern, and I'll clean it up the same way.

I'm leaving the search loop in `GetNSTabViewItem` and its `tabItem`/`EqualItem` handling alone. Those locals carry real state, and reworking the loop would be more than a tidy-up. The semantics should stay the same. The return is still null when no item matches. The observer is still registered once on the default center with a null object. A test should check that a `TabPage` with no matching item still gives null.